The trash-items lookup in the Equipment series passes a bare number, 300, as the permission argument to the content API. Nobody reading the call can tell what that value means, and it could drift from the permission the content layer defines. Callers should use the content layer's named read-permission value so the intent is clear and consistent.

Today the task that fills TrashItems2 calls MBSv6DynamicContent.GetAllItems4Trash with UserGUID.Value, the literal 300, Matchcode, PrincipalGUID.Value, the hierarchical app config GUIDs, then 100, 1 and isSecureForm. The 300 sits in the permission slot. A reader has to know by heart that 300 means "read," and if the content layer ever redefines that value, this call keeps passing the stale number without any complaint.

The content layer exposes MBSv6ContentContext.ReadPermission in Quarevel.SELLARIO.v6.Content.Components. I'm using that instead of adding a local constant, so every caller shares one definition. The related-content component gets the same replacement in its GetAllItems call. I'm leaving the other positional arguments alone, except the related-content call's final 0, which becomes MBSv6DynamicContent.StatusLive. I still need to check that ReadPermission really equals 300, so behaviour doesn't change. A test should confirm that the trash lookup returns the same items as before for a user with read rights.